In the wheelie controller, the two per-frame rotation locals have crossed names. The one built from `wheelie` is called the reverse rotation and drives the forward button. The one built from `ReverseWheelie` is called the plain rotation and drives the reverse button. A comment is needed just to warn readers. Each name should match its source and its button, with no change to how the bike rotates.

Right now `deltaRotationReverse` is built from `eulerAngleVelocity`, which comes from `wheelie`, and is applied when `IsWheeliePressed`. `deltaRotation` is built from `eulerAngleVelocityReverse`, which comes from `ReverseWheelie`, and is applied when `IsWheelieReversePressed`. So the behavior is right but the names are backwards. The comment above them exists only to explain that, and anyone editing one button's rotation will likely change the wrong variable. I am swapping the two names at both their declarations and their use sites, so `deltaRotation` pairs with `wheelie` and the forward button, and `deltaRotationReverse` pairs with `ReverseWheelie` and the reverse button. The warning comment then has no purpose, so I am deleting it.

Swapping only the names means each button still gets exactly the rotation it got before. Rewiring which quaternion each button applies would change behavior, which is not the goal. The order of the two `MoveRotation` calls, and their effect when both buttons are held, stays the same. The `wheelie` and `ReverseWheelie` increments and the else branches are untouched. A check should confirm that holding the forward button still rotates by the `wheelie`-based rate, holding reverse still uses the `ReverseWheelie`-based rate, and holding both gives the same result as before.